The enumerations this code relies on (NamespaceEnum and related types) now live under the TIMSS.Enumerations namespace rather than CALNENIX.Enumerations. As a result, this customer order batch credit card view list class no longer resolves them. Its import and its MilerelNamespace assignment need to reference the new namespace so the class builds again.

This class imports CALNENIX.Enumerations. Its initialization also sets MilerelNamespace through the fully qualified Global.CALNENIX.Enumerations.NamespaceEnum.Customer_Base. Both references fail to resolve once the enumerations sit under TIMSS.Enumerations. The other business classes being updated alongside make the same switch, whether they use a plain import, per-enum import aliases, or inline Global.-qualified references. So this is a namespace rename across the project. In this file I only repoint the import and the single qualified reference to TIMSS, and I keep the Global. prefix so the name is still resolved from the root.

Some sibling classes also change Global.App.GetAPITypeForInterface to [Global].App, probably because App lives in something named Global that clashes with the keyword. This file has a comment mentioning App.GetAPITypeForInterface, so the calls that resolve _ListType and _ItemType still need a look. Any plain Global.App usage there should likely get the same bracketing. The main check is a build: every enum reference must resolve, and MilerelNamespace must still evaluate to Customer_Base.